When I load a template that lists a reader that is not yet in the reader list, the reader is added but left unticked. I then have to tick it again before the reader step will continue. Readers from a loaded template should arrive already selected. The tool should also move off the deprecated Microsoft.Toolkit.Mvvm package to CommunityToolkit.Mvvm.

In `LoadTemplateViewModel`, the loop over a template's readers appends any reader that `ReaderList` does not contain and then continues. It never touches `IsSelected`, so the new entry stays unticked. The step's validation only passes when `SelectedReaderList.Count > 0`, so a template made up only of unknown readers leaves the user stuck. I will set `reader.IsSelected = true` before `ReaderList.Add`. That way any collection-changed listener probably sees the reader selected as soon as it arrives. The branch for readers that are already listed keeps its current handling. `Contains` depends on how `Reader` equality works, and that still needs a look.

Alongside this, every `using Microsoft.Toolkit.Mvvm.Input` becomes `CommunityToolkit.Mvvm.Input`, and the interface that declares `RelayCommand<bool>` imports `CommunityToolkit.Mvvm.Input` too. A test should check that a loaded template's new reader appears ticked and that validating the reader step then passes.